The shopping test in the end-job tests buys every non-shield weapon it can afford. Some offered weapons, such as rings, deal no damage at all, so the test can spend its gold on items that add no striking power and then fail to clear the run. It should buy only weapons that actually strike, and reroll when none are offered.

Right now Shopping collects the offers under Offers whose ItemData is an InventoryWeaponData and not isShieldItem. If none of those is affordable, it rerolls, up to four times, as long as gold covers RollAndBow. The trouble is that the weapon type also covers items like rings that carry no base damage. The test can treat one of those as a valid purchase, or stop rerolling because an affordable "weapon" is offered, and end up with nothing that hits. Later steps that expect the character to kill enemies then probably become flaky.

I'll narrow the same filter so a weapon counts only if some entry in its damage list has baseDamage above zero. I'm not adding a separate check after the purchase. Keeping it in the one predicate means the reroll decision and the buy decision both see the same set of items. A damage-less ring then counts as "nothing offered" and triggers a reroll, which is what we want. I also need to update the comment above RollAndBow so it says which items qualify. The gold budget and the roll count stay the same. What the test should pin down is that no shield or zero-damage item is ever bought, and that the reroll loop still exits when gold falls below RollAndBow.